In the life insurance and damage insurance grids, editing some cells does not trigger the recalculations it should. Changing a row's insured person does not update the age. Changing the payment period, the contract year or some of the disability and death columns does not refresh the totals; only some columns do. The user has to edit a different column to get correct figures. The house income grids have the same problem with the rent-change column. Every column that feeds a calculation should trigger it as soon as it is edited, so the grids never show stale figures.

The cell-changed handlers decide whether to recompute by comparing dgv.Columns(e.ColumnIndex).Name against hard-coded strings. If a string does not exactly match a column's Name, that branch never runs for edits to that column, and nothing reports the failure. Several strings already look inconsistent inside this file. The totals block tests "emelifeins_cont_year_colum", while the age block a few lines above tests "emelifeins_contyear_colum". "emelifeinss_selshouldselmno_colum" has a doubled s. "emelife_ins_insure_colum" and "emedamage_ins_insure_colum" break the prefix pattern that every other column uses. So the cause is probably mismatched names, not wrong logic.

I'll fix the strings so they match the Name each column actually carries, and I'll check every one against the grid's column definitions before editing. That applies even where the right spelling looks odd: "emelifeins_seleincapselmno_colum" has an extra e next to its spouse counterpart, and the string must match the column as it is named. I could compare e.ColumnIndex against positions instead, and the age code already reads cells 3 and 6 (or 3 and 5 in the damage grid) by index. But the surrounding code consistently selects columns by name, and names survive column reordering better. I could also rename the columns to match the strings, but other code probably refers to them by their current names, so that would widen the change.

The recalculation bodies themselves stay as they are. The age is still computed only when neither source cell is DBNull. The totals are still rebuilt from GetDataBy1 across every saved row. The damage grid still reads its second value from column 5. The house income handlers elsewhere test a "changemno" name that probably should be the rent-change column, so those need the same correction. I should also search the project for other hard-coded column name strings in these grids that might have the same drift.

A test should edit each listed column in both insurance grids and confirm that the age or the totals actually change. It should also confirm that editing an unrelated column does not recompute, and that a row with an empty column 3, 5 or 6 is skipped without an error. Ideally a check would assert that every name the handlers test exists in the grid's column collection, so future typos fail loudly.